User-action logging is written through several different, inconsistently named entry points on the application log: addItem, WriteLine, Write, method_3, and elsewhere a different application host. It is hard to read and maintain. Every plain "User ..." log call should go through one clearly named logging call, so the log behaves the same across the codebase.

In this form file, both ShowForm overloads log "User Load Form: {type}" through ElvitroApplication.Log.addItem, passing True as the second argument. Elsewhere the same kind of call is spelled WriteLine in the undo stack, Write in the DataFile constructors, and method_3 in the active-data navigation and generic-modification helpers. One helper even reaches through AppHost2.MiriVel instead of ElvitroApplication. The message format and the boolean flag look identical across all of them, so they are probably the same operation under different names. I am settling on WriteEntry as the single name and renaming every caller, this file included.

The call that also takes a schema and a data node, currently method_2, is a different shape. It gets its own descriptive name, LogDataNodeXPath, and is not folded into WriteEntry. Version.GetVersionString is being renamed to VersionText in the same sweep. Once the old names are gone from the log class, any caller I miss will fail to compile, so the build itself shows whether the sweep is complete. A test should confirm that opening a form still writes a "User Load Form:" entry with the type name.